Loading contacts from the cloud has two faults. A failure partway through is logged but still counts as success and leaves a partial list. Contacts added after a load can get ids that clash with loaded ones. A failed load should report failure with nothing kept, and new ids should be unique.

Right now the load loop builds a Contact from each record, adds it with base.ListAdd, and calls AcceptChanges. Any exception is caught and only written to the console, and then syncState is set to Unchanged and true is returned. Callers therefore think they hold the full set of contacts when they may hold only the first few. Separately, Add() assigns maxId + 1, but maxId is never raised while records load. It presumably starts at zero, so a new contact can reuse an id already taken by a cloud record. The likely result is overwrites or mismatches when syncing back.

I'll raise maxId to each loaded item's Id as it is added. In the catch block I'll clear the list with base.ListClear and return false, so syncState is not marked Unchanged after a failure. I'm clearing instead of keeping partial data because a partial list would be synced as if complete. maxId stays at whatever value the load reached before the failure, which is harmless. Callers that ignore the return value still need checking. Tests should cover two cases. After loading records with ids up to N, Add() should produce N+1. A throwing record should leave the list empty and make the load return false.